The VAT/GTU procedure classes do not build. Their calls that write history use argument names the history methods do not accept, and they import a namespace they no longer need. They should compile again and keep writing exactly the same history records.

Both history calls here use named arguments. The batch insert passes userId, tablica and zapiszRW to Historia.ZapiszWHistoriiGrupe. The delete path passes userId, tablica and elementId to historia.ZapiszWHistorii, then komentarze and conn by position. As far as I can tell, the history methods name their parameters uzyt_id, tabela, klucz and slow_hist, so the compiler rejects these calls. The using for Obliczenia also appears to be unused now. The same call pattern for DOKUMENT_MAG in the sibling procedure needs the same fix.

I could rename the parameters inside the history classes, but that would touch every other caller. I could also drop the names and pass everything by position. I'd rather keep the names and just match them, because they show which value is the table and which is the key. The trailing positional komentarze and conn stay valid, since every named argument before them sits in its own position. Nothing else changes: queryTable.ToUpper() and the "Kod=|" + kod.kod comment are passed exactly as before. A test should check that the project builds and that a delete still writes its "Kod=|…" history row through the same connection.